Procedure state names live in a shared constants class along with unrelated values. One of them is misspelled as "REMOVE" where "REMOTE" is meant. We want the launch procedure identifiers grouped on their own under a clear name, with the typo fixed. That makes the state graph easier to read and harder to wire wrongly.

Procedure_LoadSerialization registers itself with RegisterProcedureState using ConstDefine.PROCEDURE_LOAD_SERIALIZATION and names ConstDefine.PROCEDURE_LOGIN as its only successor. After GameFrameWork.ExcelTableMgr.Load is awaited, it calls ToNextState with that same login constant. The other launch states follow the same pattern. Procedure_CheckRemoteRes and Procedure_LoadRemoteRes refer to PROCEDURE_LOAD_REMOVE_RES, and that misspelling is the concrete defect I want gone. I'm moving every reference to a dedicated ProcedureDefine holder and spelling the remote-resource entry PROCEDURE_LOAD_REMOTE_RES. Keeping ConstDefine and adding aliases would leave two names for each state. A single source is cleaner.

In this file the attribute and the ToNextState call must use the same successor name, or the transition won't match the registered edge. The RENRINO.Core.Event using looks unused here, so I'm dropping it, since nothing in this file appears to need it. That still needs a compile check. Every other procedure state has to switch at the same time, and so does wherever ProcedureDefine ends up being declared. A test should check that each state's successor list contains the name it actually transitions to. It should also check that the serialization-to-login path still fires only after Load finishes.